The data access classes in the server Data namespace carry small bits of clutter that make them harder to read and review. Examples are a temporary variable used only to fill a field, a boolean compared against `true`, and a local `DataTable` called `ds` as if it were a DataSet. Other files in the namespace have similar leftovers. I want this file cleaned up so the code says what it means, with no change in behaviour. The count calculation, the filter combination and the paged table loading should all work exactly as before.

`CalcCount` runs the count query through `GetScalarValueForConnection`, converts the result to `Int32`, stores it in a local `iCount`, and then assigns that local to `_count`. The local adds nothing, so I assign the converted value straight to `_count`. In the filter builder, the joining `") and ("` is chosen by `flt1_isnotempty && (flt2_isnotempty == true)`. Both operands are already booleans, so the comparison with `true` is noise and I drop it. The condition still requires both filters to be non-empty.

The private `GetDataTable(string sql, int from, int cnt, bool reversal, bool client_paging, SqlParameter[] parameters)` builds a `DataTable` named after `_class_name`, but the variable is called `ds`. That name suggests a DataSet and reads badly next to `dr` and `cn`. I rename it to `dt` everywhere it appears: the column setup from `dr.GetName`/`dr.GetFieldType`, `NewRow`, the reversal branch with `Rows.InsertAt(row, 0)`, the normal `Rows.Add`, and the return. The paging logic does not change. `recordIndex` still starts at `from` unless `client_paging` is set, and rows are still taken only when `recordIndex >= from`.

I leave alone anything that would change semantics, such as how the `DBNull` copy works or how the connection is handled. The same kind of tidying applies in sibling files, such as redundant casts, `string.Format` with no arguments, and duplicate initialisation. Those should stay equally behaviour-neutral. A test should pin down that `_count` still matches the scalar count. It should check that a combined filter with both parts present gets the `and` join and one with only the first part does not. It should also check that reversed and client-paged reads return the same rows in the same order as before.